The evaluation tests seed their dealers, questionnaires, questions, evaluations and answers with raw integer IDs. Business unit, questionnaire type, role, questionnaire status, fulfillment type and question status are all magic numbers such as 1 or 5. Nobody reading a test can tell that 5 means the district DSM role or that 1 means Powersports. If a lookup value is ever renumbered, these fixtures break without any obvious cause. The seed data in this file should use the project's named lookup values, so the intent is readable and stays tied to one definition. The other test files are getting the same cleanup.

Right now the seeding helper in EvaluationTests builds a Dealer whose DealerBusinessUnit has BusinessUnitId = 1. It builds a Questionnaire with QuestionnaireTypeId = 1, BusinessUnitId = 1, RoleId = 5 and QuestionnaireStatusId = 1. Each QuestionnaireQuestion gets FulfillmentTypeId = 1 and QuestionStatusId = 1. The evaluation builder then copies the questionnaire snapshot fields (QuestionnaireBusinessUnitId = 1, QuestionnaireRoleId = 5, QuestionnaireTypeId = 1), and each answer gets FulfillmentTypeId = 1.

The same file already uses named values elsewhere: EvaluationStatuses.Compliant.Value for answers and type.Value for the evaluation type. So the style is mixed within a single fixture. The literal 5 is the worst of these, because nothing at the call site says it means the district DSM role.

I plan to replace each literal with the matching named value: BusinessUnits.Powersports, QuestionnaireTypes.Compliance, Roles.DistrictDSM, QuestionnaireStatuses.Active, FulfillmentTypes.Annual and QuestionStatuses.Active. I'm reading these mappings from how the sibling tests treat the same numbers. SignInTests already pairs RoleId = Roles.DistrictDSM.Value with a numeric questionnaire type and business unit. DealerTests writes role 5 as a bare 5. I still need to confirm in the enum definitions that Annual and the Active question status really are 1, so the seeded data stays byte-for-byte identical.

This file uses `.Value` because the entity properties here are apparently plain ints. DealerTests assigns the enum directly, which suggests its entities take the typed value. I'll keep whichever form compiles against each property and won't try to unify the two contexts.

I considered adding local constants at the top of the test class, such as a PowersportsId. I'd rather not. That would create a second source of truth, which is exactly what this change is meant to remove. The enums already exist and are already imported here, since EvaluationStatuses is in use. One consistency point matters: the evaluation's snapshot fields must name the same business unit, role and type as the questionnaire they copy. If the two sides drifted apart, assertions that compare evaluation metadata against the questionnaire could start failing for reasons that have nothing to do with the feature under test.

Besides this file, the matching edits go into DealerTests, SignInTests and the DbContext test. DealerTests covers the user business units (Powersports and Marine for 1 and 2) and the login type (UserAccountLoginTypes.CorporateApp). The DbContext test uses QuestionnaireTypes.SpecialProject for 2 and EvaluationStatuses.NotCompliant for 3. It needs the Server.Enums using directive added.

No new test is required, because behaviour should not change. What the existing tests must keep showing is that the evaluation tests pass with unchanged expectations. That is the real check that every named value resolves to the same integer it replaces. If any of them differs, the seeded role or business unit would no longer match the corporate user's visibility rules, and the existing assertions would likely catch it.